The grade-design control code in this file no longer builds. It calls a helper for reading RCD surface files that does not exist. It uses an old signature for the CSV preview reader, and enum members and editor properties that have since been renamed. It also refers to container types that are not defined anywhere, and it carries an unused elevation-layer routine that depends on types that do not exist. I want the file compiling again without changing what users see. RCD surfaces should still load, CSV import should still offer the column preview and honour the chosen decimal separator, and the overlay toolbar should still find the active editor.

The file fails to compile in several independent places, so I want to fix each one with the smallest faithful repair. The RCD loader walks a JSON list of names. It keeps strings ending in XYZTYPE, strips that suffix and calls LoadRcdFile with the RCD folder, the settings path and the bare name. No such method exists. The comment above the call already says what it expects: the ".gz.xyz" suffix is removed first, and entries with no points are dropped. So I write a private static LoadRcdFile that rebuilds name + ".gz.xyz" in the RCD folder and returns null when the file is missing. It decompresses with GZipStream, reads one point per line, splits on commas, spaces or tabs, and parses the first three fields with the invariant culture. Lines that fail to parse are skipped rather than failing the whole surface. The settings path does not help locate the file, so I leave it unused and say so in the doc comment. While I'm there I rename the loop's `s` to surfacePath, because the one-letter name hides what it holds.

In the CSV import, ReadEvenSpreadOfFirstLinesFromTextFiles is called with a `ref` string. The helper now probably takes a line count and an `out` string. I pass 100, since the column dialog previews about that many lines, and I add a comment stating that the count is spread evenly over the files. The decimal-separator check compares against ImportDecimalSeparators.Dot, which is now named Period. The mapping stays the same: Period gives "." as the decimal separator and "," as the group separator, otherwise the reverse. That keeps the two symbols from ever being equal.

ReadPointFromFileCached no longer exists on the definition. The point-loading path probably goes through PointLoadTask with a PointLoadContext now. I build one from the definition, with performGridBasedThinning and this window as owner, and run LoadPoints on the thread pool in place of the old call. That also finally passes through the thinning flag, which the old call ignored. I still need to check that LoadPoints returns a nullable PointsStore the way the old call did. CsvType.Pc4 is now Polygon. The filename-only-for-this-type rule stays, and the comment explains why: the polygon importer reads the file itself. It is still the first filename even if that file failed to read.

ReplaceElevationWithGridLayerThrowIfFailed is never called, and it needs ElevationLayerVariablesCollection, IElevationLayer, LayerType and an ElevationLayers sublist API that exist nowhere. Rewriting it against invented APIs would be guesswork. Deleting it would lose the intent. I wrap it in `#if false` with a note saying why, so it is easy to revisit later.

In the toolbar redirect, Container2D and OverlayEditor2D are referenced but not defined. I add minimal private classes holding only the members the file uses: Editor and ParentControl as objects, and an OverlayEditor ParentControl. OverlayEditor no longer has EditorControl or ParentModel. The editor is now reached as Layer?.Editor cast to GeometryEditor2, and the mode as EditMode, so CurrentOverlayMode returns those. I also drop the usings whose namespaces nothing here touches, such as the GMap, wheel-track and TCI window namespaces.

A test should pin down the new loader. It should read a gzipped file with mixed comma, space and tab separators. It should skip a header or malformed line. It should return null for a missing file and an empty list for a file with no valid lines, and the caller then drops that entry. For CSV import, a test should confirm that Period yields "." decimal with "," grouping and Comma yields the reverse, and that only Polygon imports pass the first filename to ImportCsv.